The player-profile chunk that stores input bindings does not keep the bindings configuration node it carries, and the class is incomplete: its chunk is marked versionable without a version, and its reference view lacks the owner it assigns. The configuration must be kept as a real node reference, reachable through the members shared by the MP3, TMT, MP4 and TM2020 formats. That lets profiles carrying bindings be read, inspected and written back.

Today CGamePlayerProfileChunk_InputBindingsConfig has nowhere to store the bindings configuration. Chunk0312F000 implements IVersionable but declares no Version. The NodeRefView constructor assigns this.owner, yet the struct declares no such field, so this part probably does not build as it stands. I am adding a private NodeRef<CInputBindingsConfig>? configRef, a Version property on the chunk, and the readonly owner field on NodeRefView. That field lets the view read the owner's fields on each access, the same way the CControlStyleSheet view now does. The class also gains IGamePlayerProfileChunk_InputBindingsConfigMembers1 for each of IInputBindingsConfigMP3, TMT, MP4 and TM2020, which matches the interfaces CInputBindingsConfig itself now implements.

I keep the config as a NodeRef rather than a plain CInputBindingsConfig field. That fits how the other classes hold nodes, and the base class's ReadWriteArchivedNode works on a NodeRef. The helper reads a class id, or 0xFFFFFFFF for none, then the node's chunks with no reference index, and stores the result as an embedded reference. I probably use it in the chunk's ReadWrite, but that still needs a look. The explicit Members1 implementations, the reference enumeration and the deep-clone code must all pick up configRef. A test should round-trip a profile chunk that holds a config and one that holds none, pin the chunk's Version, and check that References returns the current config.